In the list view, a styled text cell with right (Far) or centred alignment draws its text in the wrong place on Android below API 23. On those versions the last line is aligned by hand, and when the text fits without shortening, the computed offset ignores the text's real width. The text then does not end where its ContentOnly background ends. Text in right- and centre-aligned cells should sit flush with its own background on older devices, just as it does on newer ones.

In the path below API 23, when a cell has a style, the last line is realigned by hand. For Center the left edge is textFrame.X plus half of (textFrame.Width − len − elw). For Far it is textFrame.Right − len − elw. The comment says len and elw are both 0 when no shortening ran. That is the bug: a text that fits gets an offset as if it had zero width. A Far-aligned line then starts at the right edge and runs past the frame, and a centred one starts in the middle. The numbers are only right when shortening ran.

My fix is to measure what is actually drawn with paint.MeasureText(substring) and use that width for both alignments. Then the "..." is counted only when it was really appended to the substring, and a short text gets its true width. I could instead set len and elw in the branch where no shortening happens. But measuring the drawn string gives one number that is right in both cases and keeps the ellipsis from being counted twice. elw is then no longer used in this alignment code. I should still check whether anything below relies on len keeping its old value.

The existing test already draws a bold, 32-point, red ContentOnly cell and checks that the red span is as wide as "Alice". I will make that style Far-aligned, force SdkInt to Lollipop, redraw, and read the logged x of "Alice" from Canvas.TextLog. The test should pin down that x plus the measured width ends within one pixel of the last red column. Afterwards I will reset TextLog to null.